In the purchase-invoice code that builds a single invoice line, the price and taxable base are rounded through a decimal extension call that probably no longer resolves against the shared utilities, so the module likely fails to build. The calculation must keep working with exactly the same banker's-rounding results as today, because invoice amounts must not shift.

When the invoice line is filled in, Unidades is set to 1. Precio is BaseImpOrigen times tipoCambio, rounded to 6 decimals, when tipoCambio is greater than zero. Otherwise it is BaseImpOrigen unchanged. BaseImponible is Unidades times Precio, rounded to 2 decimals. Both roundings use MidpointRounding.ToEven from Zalvovex.Renrerix.Utils, called as an extension method on decimal. Other modules already call the static MathExt.Round(value, decimals) and are being given explicit modes, so that static form is the one the utilities support. The extension form here is probably what breaks.

I'll switch both expressions to Zalvovex.Renrerix.Utils.MathExt.Round with the same operands, the same decimal counts and ToEven. Elsewhere the explicit mode being passed is AwayFromZero, but I keep ToEven here on purpose. Changing the mode would alter stored amounts on exact midpoints, and that is not the goal. The branch for tipoCambio of zero or less stays as it is. A test should pin down midpoint cases: a product landing exactly halfway at the 6th decimal for Precio, and at the 2nd decimal for BaseImponible, should round to the even digit. It should also check that the unconverted path passes BaseImpOrigen through untouched.